The view code still raises events through the old EventEnum ids, for example the "关卡数不足" notice and the rebirth guide step. Events now use a different set of identifiers, so these calls have to move to it. Until they do, the popup and the guide step 4 check may never reach their listeners.

In the rebirth confirm handler, the code reads the required level count from config entry 10. If battlePro.levelBossNum is below it, the handler raises EventEnum.PopupText with "关卡数不足" and returns. If not, it raises EventEnum.ShowGuide with 4, shows ImagePopup and fills TextLeft with GetSoulCalc. The event ids are moving to EventIdDefine, where the popup is PopupText and the guide trigger is GuideCheck. So these two calls have to take the new names, and the int payload and the order of steps stay as they are. The other views are being moved at the same time. Some of them map names in ways that are not one-to-one, such as PlayerGold to GoldUpdate and PopupHintNotice to PopupText.

I considered keeping aliases in EventEnum. I am not doing that, because mixing two id sources probably hides listeners that are subscribed under the other name. Whoever handles GuideCheck still needs a check that it accepts the int step. For testing, the short-level branch should show the popup text and not open ImagePopup. The other branch should raise guide step 4 and show the soul amount.